When a list request for company groups or locations fails, such as a client or server error, the data-access call breaks. It reads the response's list before checking whether the request succeeded. It should hand back the failed response with its status so callers can tell what went wrong.

Right now, after HandleHttpResponseMessage fills the response for "companyGroups" or "locations", the code goes straight to response.ResponseObject.Count to decide whether to sort by name. When the request did not succeed, ResponseObject is probably null or unset. The call then throws before the caller ever sees the status. Without the throw it would sort and index data that does not exist. Other data-access classes have the same pattern for companies, contacts, codes, locations and invitations, and they get the same treatment.

The fix is an early return of the response whenever Status is not StatusCode.Successful, placed right after the message is handled. I prefer this to null-coalescing ResponseObject into an empty list. That approach would hide the failure, and an empty list can lead into the EmptyResponseException branches elsewhere. Tests should show that a failed lookup comes back with its error status, for example ClientError, and does not crash. A successful list should still come back ordered by name.